The general-purpose text codec names its variables as if it only ever handled passwords: hex_password, plain_text_password, and a Guid held in a variable called bytes. This misleads readers about what the methods do and what they accept. Rename these to neutral, accurate names. Behaviour and the public method names stay as they are.

The encoding method turns each ushort in ID into two bytes and collects them in a list named hex_password. It then reads that list back as UTF-16 text and trims trailing NULs. Nothing about this is hex or password-specific. DecodeFromText takes plain_text_password, yet it simply gets the UTF-16 bytes of any string and fills a 12-slot ushort array. NewGuidBytes stores a Guid in a variable called bytes and only converts it with ToByteArray afterwards. These names probably date from when the class served one caller. Now they give the wrong picture of a generic codec, so I rename the locals and the parameter to bytes, text and guid.

I am renaming only and not restructuring. The existing comments already describe the UTF-16 and 12-value behaviour correctly. Renaming a parameter of a public static method is source-breaking only for callers that use named arguments, so I still need to search for any call passing plain_text_password by name. Behaviour does not change. The existing round-trip checks still apply: decode then encode gives back the text with trailing NULs trimmed, and NewGuidBytes returns a 16-byte array.